Some local variable names in the Gurobi .NET wrapper are unclear. In the GRBLinExpr operators, the temporary expression that wraps a result once it reaches 50 or more terms is called mustangFixer. A similar zero-filled coefficient array elsewhere is called adummy. Rename them so they say what they hold, with no change in behavior.

In three places in this file, an operator builds newExpr and checks its coeffs.Count. If the count is 50 or more, it creates an empty GRBLinExpr and sets that object's continuation to newExpr. It then returns the empty object instead. The nearby comment already explains this: the result is an empty wrapper whose continuation holds the terms. The local that holds this object is named mustangFixer, and that name says nothing about its role, so I'm renaming it to wrapper in all three copies. Pulling the block into a helper would remove the repetition. I'm keeping this a pure rename, though, so the logic and the threshold stay exactly as they are.

The companion file has the same kind of issue. adummy is an array of cnt doubles, each set to 0.0, and it is passed to AddConstrs, so zeros is a clearer name. Both renames are local variables only. Nothing else should need to change, and behavior is the same. No new test is needed; the existing tests of the operators and of AddConstrs should still pass once it compiles.